The seeding screen's code no longer compiles against the current model and UI element API, so the seed-removal picker cannot be built. Cancel passes a named argument that the controller's deactivate method probably does not accept. The seed list is read from a property the seeding model no longer exposes. The remove button and checkboxes are built with calls that no longer match. The builder delegate also never returns its root element. The screen should build and behave as before: list the seeds as checkboxes, offer a "Remove ..." button, and cancel cleanly.

Today the picker builder reads `s.SeedingSeed` and uses its `Count` property. Each `checkboxelement` is initialised with only a name and a checked flag. The whole array goes to `allse.Add` in one call. The remove button is a `LabelElementGlassButton` set up with colour settings, and its `Init` takes an extra "ButtonRemove" key. The lambda handed to `RootElementDelegate<rootelement>` falls off the end without returning anything. Cancel calls `DeactivateController(animated: true)`. Other screens are being moved to a positional `DeactivateController(true)`, so the named form is probably the break there. I'll switch it to match them rather than guess the parameter's real name.

The model now seems to expose the collection as `Seeds`. It is probably an enumerable, so I'll use `Count()` and keep the existing null check. The remove handler calls `GetSeedingSeed()` on a checkbox, so each checkbox has to carry its seed. That means passing `ss` as a third argument to `Init`. I'll add checkboxes to the section one at a time, since adding the array in one call likely no longer matches the section API. The button becomes `stringelementglassbutton`, with `Init` taking just the caption and the action. The colour setup goes away because that element probably handles its own styling; that is worth a visual check.

The delegate must return `r` on every path, including when `Seeds` is null. In that case the root comes back without this builder adding anything. A test should check three things. With seeds present, the root has a seed section with one checkbox per seed plus a section holding the button. Checking a box and pressing remove passes the right seed to `RemoveSeed`. Cancel clears `r` and deactivates the controller.